The Balloons script has a misspelled private field, `ballonCount`, used to track popped balloons. It makes the code harder to read and search. Rename it to the correct spelling without changing behaviour. This is part of a wider spelling cleanup across the game's scripts.

Balloons keeps a private int that Start resets to zero. countBallons increments it on every pop and plays the "balloon" sound. Once the count reaches bodies.Count or more, it detaches the balloons from the vehicle, schedules reanimate after reanimationTime, and stops the "balloonFly" sound. The field's name, `ballonCount`, is misspelled. Since it is private, renaming it to `balloonCount` only touches the declaration, the reset in Start, the increment, and the comparison. Nothing outside the class can refer to it.

I'm deliberately leaving the public method `countBallons` alone, even though it has the same typo. Other scripts probably call it, and it might be wired up by name through the engine, so renaming it would take a wider search first. I'm also doing similar local renames elsewhere, such as `particalObj` in Block and `isAtcive` in CrossroadGate. A test should confirm that the release and respawn still happen exactly when the pop count reaches the number of bodies.